Second-based chart periods are handled inconsistently. A period string that uses a lowercase 's' for seconds is rejected as a format error, though the uppercase form works. Second periods also get no "N Seconds" description in the period label. Zero or negative periods can fall into the second and range branches, because a modulo test on them passes. The date caption on the time axis is wrong as well: daily-range ticks show only the year, and longer ticks show month and year. It should be the other way round.

In the axis caption code, ticks up to OneHour get "dd MMM yyyy". Ticks above OneHour and up to _1day get "yyyy", and anything larger gets "MMM yyyy". That is backwards, because finer ticks should carry more detail. So the middle band needs "MMM yyyy" and the widest band needs "yyyy". Swapping the two format strings is the whole fix there.

The parser collects unit letters into the two-slot chArray and then switches on them. It accepts 'S' for seconds and maps it to 10093 times the count, but a lowercase 's' is neither collected nor matched. I want 's' to mean the same as 'S'. I can't simply lowercase the input, because 'm' and 'M' mean different units. The label builder has a minutes case, then drops straight to dividing by 1440, so a multiple of SecondPeriod gets a day-based label. I'll add a check for tic % SecondPeriod == 0 that returns the count followed by " Seconds". It goes after the minute handling and before the day division. Whether that order clashes with larger units that happen to be multiples of SecondPeriod still needs a look at the constants.

The supported-period check tests period % SecondPeriod == 0, and the base-period code tests period % _Range == 0. Both are true for zero. In the base-period code, zero is already caught by the branch before it that sets basePeriod to 0. Negative multiples, and zero in the supported-period check, still slip through, so both tests need period > 0 in front. Tests should cover the caption format for each tick band, parsing of "5s" and "5S" to the same value, the "Seconds" label, and that zero or negative periods don't take the second or range branches.